The scripted player can tap UI buttons, touch and drag on the screen, and press keys, but two things a real player does cannot be done. It cannot keep a finger held on a UI object, so anything that reacts only while it is held, such as the in-game zoom button, cannot be driven. It cannot enter text into an input field either. The command language needs a hold on an object path for a given number of seconds and a way to type text into an input field at a path. The unknown-command message should list both new commands.

Right now each input line is split into words and dispatched on the first word. `press` takes the rest of the line as a path and calls `Press` on the Button. `touch` and `drag` work in screen points, and anything else falls to the default message that lists the known verbs. None of these makes a pointer go down on a UI object and stay there. The zoom button works through an EventTrigger with PointerDown and PointerUp entries that call the engine's zoom press and release. A tap through `Button.Press` never reaches those entries. Input fields get no command at all.

For `hold PATH SECONDS` I'll look up the object with the existing `Existing` helper, which doesn't create blank children on placeholders. I'll build one PointerEventData and call OnPointerDown on every enabled EventTrigger on the object. Then I run the loop with `EngineLoop.Seconds`, call OnPointerUp, and press any Buttons there so that a hold still ends in a tap. I could have gone through the coordinate-based touch and drag path, but that means finding the button's screen rectangle. Addressing the object by path matches `press` and skips raycasting completely.

For `type PATH TEXT` the text is everything after the path, trimmed, so it can contain spaces. I take it from the trimmed line after the first occurrence of the path word. That assumes the path text doesn't turn up earlier in the line, which holds because the verb comes first and is short. The text replaces the field's content through `InputField.text`, and I run one frame afterwards. If there is no active object or no InputField, the command answers with a message instead of throwing. A missing argument gives an IndexOutOfRangeException and a bad number gives a FormatException, and the existing catch handles both. The header comment and the default message also need the two new verbs.

The screen print should show each input field's current text so a typed value shows up. The scene builder has to attach the zoom EventTrigger to Game_Screen/Button_Zoom so a hold has something to hit. Tests should pin down three things: holding the zoom button for some seconds changes the camera while the finger is down and stops after release; `type` puts the exact text, spaces included, into the field; and both commands report a missing path instead of failing.